The manual-cancellation grid shows epoch-millisecond dates with a fixed 4 h 30 min shift, so times are an hour off in Tehran, which now runs at UTC+3:30. The grid should show them in the machine's local time. The manual-cancellation password is also fixed in code, and each installation should be able to set its own.

The date column's formatting handler turns the boxed long into a DateTime from the epoch and then adds 270 minutes. Nothing else adjusts it, so 1970-01-02 00:00 always shows as 04:30, whatever the machine's zone or its rules. I'll treat the epoch value as UTC and call ToLocalTime, so Tehran gives 03:30. A different constant would break again the next time the zone's rules change, so I'm not using one. The fa-IR culture and the "HH:mm:ss yyyy/MM/dd" format stay as they are. The export helper DateText has the same 270-minute shift and has to change the same way so both outputs agree. Tests should set TZ to Asia/Tehran, clear TimeZoneInfo's cached data, check for 03:30, and reset TZ afterwards.

The password check compares the entered number to a hard-coded integer. I'll read it from a ManualCancellationPassword application setting, which has to be added to the project settings. It is parsed with int.Parse, so an empty or non-numeric setting probably throws instead of showing the error. That needs a look, and the shipped default has to be numeric.